The Chedraui and SAP collection (cobranza) formats run through the job queue, but nothing checks end to end how they apply payments to real receivables. Two rules are at risk. In Chedraui, a portal credit note must carry over whole to the next folio when a folio is paid for more than its balance and is rejected. In SAP, a document's discount line must reduce its amount even when the discount comes first in the file. We need coverage that proves these amounts land on the right receivables, so regressions in either format are caught.

The fixture file already covers other queue flows against a branch that invoices, with helpers for creating catalogs, running jobs and querying SQL. The cobranza formats are not among them. Those formats are custom transpilers in FensaLin.Custom, and they are submitted through the zalteza update-cobranza-formato endpoint, which queues a job. Nothing checks what they actually write into Credit.CobranzasDet. What they write depends on matching folios to receivables, carrying credits and discounts forward, and skipping bad lines. That is the logic most likely to break quietly.

To exercise it realistically I need real receivables with stamped invoices. The cleanest source is the Dorrivan order generation job. I insert a PedidosTransacciones row with three orders built by PedidoDorrivan and run DORRIVAN_GENERAR_PEDIDO. Each order should then have an IdComprobante and an IdCuentaPorCobrar in Sales.PedidosDorrivan. The formats probably look receivables up by folio and receiver RFC, so I update each comprobante with a UUID and a single random RFC. Then I read back its Serie plus Folio and its date as yyyyMMdd, the form SAP probably expects. The customer needs credit days, and the branch needs an open default cash box, because the payment presumably goes through a caja. The IVA tax row goes in with ON CONFLICT DO NOTHING so reruns don't fail.

The transpiler needs an assembly and a driver. I register the Translator assembly and the FileSystemDriver through the facades. I look up FensaLin.Custom's IdEnsamblado by name instead of hard-coding it. A local Transpilar function builds the dataset input: one field per column, starting at row 2, and parameters for delimiter, file name, RFC and branch. It sends the CSV as base64. To find the job, I match JobQueue.Referencia against the unique file name, which is more reliable than taking the latest job. Then I wait on it with Trabajo.

The Chedraui scenario carries the key rule. Each receivable is 145. The file's first data line is "COBRO PORTAL, NC, -30". The first folio is paid 200, which is more than its balance, so it should be rejected and get nothing. The second folio is paid 145. If the credit sticks to the rejected folio or is lost, the second folio shows 145 or some other figure. The intended result is that the full 30 passes forward and the second folio is credited 115. The job should still complete, since the rejected folio only carries its own error. So I assert the job completed, 0 for the first receivable and 115 for the second.

For SAP, the same document appears twice with the same date: first -20, then 145. The format must accumulate the discount against that document whatever the line order, giving 125. I use the third receivable so it does not overlap with the Chedraui amounts. The Abono helper sums Importe per receivable and coalesces to zero, so a receivable with no rows reads 0 rather than null.

Only this test file changes. The tricky parts are uniqueness: random codes, a random RFC and code-based order IDs keep reruns from colliding. The test also depends on the Dorrivan job leaving a comprobante whose folio and date match what each format parses. If those shapes differ, the assertions will expose it, which is the point.